When the main page rebuilds the user-defined topics that have not run, a topic that has already run loses its recorded step states. With topics A, C unrun and B run between them, B ends up showing the wrong states. B's states should stay with B.

Currently, for each configuration the code enters the outer loop over stateArrayPositionsToBeRemoved, breaks after its first pass, and in that pass calls RemoveAt with the same first index Count times. With positions for A and C, it calls RemoveAt at A's position twice. That deletes A and B and leaves C's entry, so B's row picks up the wrong states. ifRunArray is damaged the same way on the t == 0 pass. The fix is one loop that removes each listed position once, working from the last one back so earlier removals don't shift positions still pending. This assumes the list is in ascending order, which I should check where it is built.

A test should import three user rules A, B and C, run one step of B, call ShowNewRulesOnMainPage, select B, and assert its first step cell still holds 2.